The Kubernetes deploy-containers step validation does not treat Job resources the way it treats StatefulSets. The Job checks should run only when the step's resource type is Job, like the StatefulSet rules. A valid Job should pass, and one bad field, such as a non-numeric backoff limit, should give exactly one error on that property.

Right now the deploy-containers validator overrides BuildValidator, takes the validator from base.BuildValidator(), and appends the Job rules to it with no condition. The StatefulSet and service rules are different: they are registered inside When blocks keyed on DeploymentResourceType or on HasServiceDefinition. So the Job checks, including the one that reports a missing job, probably run whatever resource type the step uses. Their placement also differs from every sibling rule group. I'll turn the Job rules into a static AddJobRules that takes the validator, and register it next to AddStatefulSetRules. It will use the same case-insensitive "Job" comparison on DeploymentResourceType. This brings the Job rules in line with the StatefulSet ones, and I don't have to layer another override on top.

Once the override is gone, the constructor that only passed IYamlValuesTester through has nothing left to do, and several usings go unused. I still need to check that the other partial part supplies a suitable constructor. The existing null-tolerant Must rules keep a missing job down to a single error. The test, renamed to cover Job, should show that a Job with a name and Completions of "1" validates cleanly, and that BackoffLimit "often" produces exactly one error, with PropertyName set to BackoffLimit.